Rectangular crane rails record their width B and height H, but area, moments of inertia and section modulus stay at fixed defaults no matter what dimensions are entered. Any rail that is not the default size gets wrong stiffness and stress results. The section values should follow B and H.

Today RectangleRails stores B and H as plain properties, while Area, Ix, IY and Wx are auto-properties initialised to constants (0.043, 1.50e-5, 4.17e-4, 5.211e-5). Nothing ties them to B and H, so changing the rail size has no effect on the section. I want each value computed from B and H with the solid-rectangle formulas, in metres. Ix is about the horizontal axis, so it is B·H³/12. IY is about the vertical axis, so it is H·B³/12. Wx is B·H²/6. Area is B·H. The class summary should say this.

The base class declares setters, so the overrides keep a setter that does nothing. I prefer that over storing a value that can drift from B and H. Because those setters ignore assignments, I still need to check any code that writes these properties, such as deserialisation or factories. With B and H at zero, every value is zero, so callers that divide by Wx or Ix need a look. TensileStress stays a stored default. A test should set B and H and check all four values, including the orientation of Ix against IY.